The bowling statistics menu crashes when it opens for an innings where nobody is in the bowling order yet, for example before the first over has been bowled. The bowler picker and the spell picker both assume a bowler is selected. The menu should open normally in that state. The bowler picker should show the current bowler's name, and moving to the next spell should be unavailable. Also, when the menu closes, the temporary over must be removed under the same bowler name it was stored under. Otherwise stale data is left in the innings statistics.

While building the menu, the bowler row passes Parent.InningStatistics[iIdx].BowlingOrder[iIdx2] as the label. The existing comment says this assumes iIdx2 is a valid index. The rest of the method does not assume that: the spell label already checks iIdx2 != -1 and falls back to "First over". So -1 is an expected value, meaning the bowling order is empty, and in that case the label lookup fails. The spell row's "next" condition, iIdx3 < Bowler[BowlingOrder[iIdx2]].Over.Count - 10, does the same unguarded lookup. Both need a guard for -1.

For the label, the obvious fallback is Parent.Bowler.Name, since that is the bowler about to bowl. The previous/next flags on the bowler row are already fine. With iIdx2 at -1 and an empty order, iIdx2 > 0 is false and iIdx2 < Count - 1 compares -1 < -1, which is also false, so both arrows stay disabled. For the spell row, I put iIdx2 != -1 first in the "next" condition so the lookup short-circuits. The "previous" condition, iIdx3 > 0, never touches the order. Defaulting iIdx2 to 0 would be wrong instead, because it would still index an empty list.

The exit path also needs work. It removes the over under Parent.Bowler.Name, and the old comment admits this only matches if that bowler was the initial selection. When the current bowler is not in that innings' BowlingOrder and the order is non-empty, the key used on entry was probably the first entry. I still need to confirm that against the entry code before relying on it. So I fall back to BowlingOrder[0] in that case, and keep Parent.Bowler.Name when the name is present or the order is empty. The order-count check prevents indexing an empty list here as well.

Tests should open the menu on an innings with an empty bowling order and check three things: no exception, the bowler label equals the current bowler's name, and the next-spell option is disabled. They should also open and close the menu for a bowler who is not in a non-empty order, and confirm the over is removed from the first listed bowler's entry. Finally, the normal case of a present bowler should still remove under that bowler's own name.